The shortcut-signature code names the raw modifier list `normalizedModifiers`, but nothing has been normalized yet. This misleads anyone reading it. The local needs a name that says it holds the modifiers exactly as given. Behaviour must not change.

Right now `keys.Take(keys.Count - 1)` collects every key but the last into `normalizedModifiers`. The code returns null if any of them is not in `ModifierOrder`, with a case-sensitive match. It then rebuilds the list in `ModifierOrder` order, which also collapses repeats. Normalization only happens in that last step, when `modifiers` is built, so the earlier name says the opposite of what the list holds. Renaming it `givenModifiers` makes the contrast with `modifiers` plain: one is the input, the other is the canonical set. I only rename the local and its two uses. The comments stay as they are, since they already describe input order, unknown names and collapsing correctly. This matches the other unclear locals being renamed across the project.

This is a pure rename, so no edge case moves. "ctrl" still gives null, ["↑", "↓"] still gets no signature, and ["Ctrl", "Shift", "Shift", "Z"] still gives "Ctrl+Shift+Z". The existing tests for those cases should pass unchanged. I need no new test.